The uninstaller can hang forever when the uninstall batch file prints a lot of output. It waits for the script to exit before it reads the output, so the script blocks once the pipe fills. It also finds the ActiveProtect scheduled task in any folder but only deletes it from the root folder, so a task in a subfolder is reported as found and left in place. Copying registry keys leaves handles open and writes expandable string values already expanded. The uninstall should finish, remove the task wherever it is, and copy keys exactly.

The uninstaller starts a process with redirected output, calls WaitForExit, and only then calls ReadToEnd on StandardOutput and StandardError. If the batch file writes more than the pipe buffer holds, the child blocks on its write. The parent is blocked waiting for the child to exit, so neither side moves. The existing comment already admits this. Moving the reads before WaitForExit fixes the ordering, but reading the two streams one after the other is not enough: if stderr fills while I am blocked reading stdout to the end, the same deadlock comes back on the other pipe. So I start StandardError.ReadToEndAsync first, read stdout synchronously, take the error task's Result, and then wait for exit. That drains both pipes at once without adding event handlers, and the logging of outputInfo, errorInfo and the exit code afterwards can stay as it is.

For the scheduled task, FindTask("ActiveProtect", true) searches subfolders, but the delete goes to ts.RootFolder.DeleteTask("ActiveProtect", true). The true flag hides the not-found exception, so a task found in a subfolder is logged as "Task found" and then quietly stays. The found Task object already knows its folder and name, so I delete through activeProtectTask.Folder using activeProtectTask.Name. I also pass false. Since the task was just found, a failure here should surface instead of being hidden. Whether the code around it handles that exception the way I want still needs a look.

In the registry copy, CopyKey and RecurseCopyKey open and create keys and never dispose them, so every subkey handle stays open until the process ends. Wrapping the source and destination keys in using blocks at both levels closes them once each subtree is copied. Separately, GetValue expands environment names by default. A REG_EXPAND_SZ value is then read back already expanded and written with the ExpandString kind, so the copy holds the expanded text instead of the original %VAR% form. Passing RegistryValueOptions.DoNotExpandEnvironmentNames keeps the stored text exact. For other value kinds the option should make no difference. OpenSubKey can return null for a missing key; using accepts null, but RecurseCopyKey probably would not, and that path is unchanged, so it is worth a check.

I considered simply removing the RootFolder call in favour of a DeleteTask with a path string, but the Task object is the direct answer to where it was found. For the process, the async-read-plus-sync-read pattern is the smallest change that stays correct for both streams.

The test should pin down the hang. I'll append a command that prints far more than a pipe holds, such as seq 1 100000, to uninstall.bat. Then I'll run the uninstaller on a background task and assert that it finishes within a timeout, so a deadlock fails the test instead of stalling the suite. It should still assert "Task found" in the output. A case where the task lives in a subfolder and must be gone afterwards, and one that checks an expandable registry value survives the copy unexpanded, would cover the other two fixes.